The Saperion mask serialization code has accumulated small readability warts that make it harder to maintain. The xmlns value of the root element gets wrapped in a redundant string conversion before it is bound to the namespace prefix. Simple string initializers are split across two lines for no reason. I want this cleaned up so the code reads plainly, with no change in behaviour, including the existing exception when the root has no xmlns attribute.

In two places the namespace manager binds the Saperion prefix using Convert.ToString(rootElement.Attributes["xmlns"].Value). The Value of an XmlAttribute is already a string, so the conversion does nothing useful. It only suggests a type mismatch that doesn't exist. When the attribute is missing, the indexer returns null and reading .Value throws before Convert.ToString ever runs. Dropping the wrapper therefore keeps that throw-and-rethrow path exactly as the comment describes. I won't add a null check. The current behaviour is that the missing attribute throws, and this is a tidy-up, not a behaviour change. One subtle point is that Convert.ToString on a null string returns null, so even a null Value would pass through the same way. The two lines in ReadDefaultPresetFromField and ReadNameFromField that break string.Empty across a line become single lines.

Alongside this I'm doing similar tidy-ups in neighbouring files. A pointless interpolated string in the credentials exception becomes a plain literal. A region name now matches IDmsContextContainerService. The LawFileNumber constructors get meaningful parameter names, assigned through this. In the year-number helper, a variable holding the year is now called year. None of this should alter output. Existing tests around namespace binding and preset reading should still pass. A test worth keeping pins down that a root element without xmlns still surfaces an exception.